Tests that create a ThreadHelper each have to clear its recorded main thread by hand, or a previous test's leftover breaks them. Each player-run test should start and end with no main thread recorded, as a fresh player process does, without per-test bookkeeping.

Today the update-plugin test reaches into ThreadHelper's private static mainThread through reflection and sets it to null before adding a ThreadHelper. ThreadTests has its own ForgetMainThread helper, called from StartThreadHelper and from a Dispose that hides the base one. LogCatTests borrows that helper in its own Dispose. Any new test that touches ThreadHelper can forget this step and inherit a main thread recorded by another test, because the test process keeps the statics between runs. PlayerTest already models "one fresh player run", so that is where the reset belongs: in its constructor right after Player.Reset, and again in its Dispose.

Once PlayerTest does this, the reflection in the update-plugin test and its System.Reflection using can go. The hiding Dispose overrides in ThreadTests and LogCatTests also go, and StartThreadHelper just adds the component. Each test should still see a null main thread before its own ThreadHelper is added.